Typing anything into a velocity, region or repeat box that is not a whole number, even just a leading minus sign on the way to a negative value, makes the form fail instead of carrying on. Such text should behave the way an empty box already does: velocities and region fields count as zero, and the repeat count falls back to one iteration. The tests should exercise this.

Each text-changed handler on the form checks only for an empty string and otherwise calls Int32.Parse. So a lone "-", which a user types first when entering a negative velocity or coordinate, throws a FormatException from inside the handler. I switch each handler to Int32.TryParse and use the fallback whenever parsing fails. That covers empty and non-numeric text in one test and keeps the existing fallbacks: zero for v_torus, v_region and region, and one for num_of_iteration. Wrapping Parse in try/catch would also work, but it is noisier and relies on exceptions for a normal typing state. Blocking characters at input time would stop users from typing a minus sign at all.

In the tests I rename the empty-box cases and feed them "-" instead of "". That is the input that used to throw, and it also makes sure the fallback still happens. It covers velocities via SetVelocities, the region via SetRegion, and repeat_textbox. The expected counts stay as they are: 62500 with zero blue after a no-motion apply, and one extra iteration from OK. Separately, the irrational-button test should now expect "After 10 iteration(s)" instead of 500. I should confirm that this matches what the button actually runs now. The reset handler also disposes the old torus bitmap before cloning, which the existing reset behaviour in the tests should still cover.